In the feature grid's tab context menu, the field names for the last two items do not match what they do. The item named as a settings entry actually copies the file path, and the one named for copying the path opens the containing folder. The names should describe each item's real action so that later edits to enabling logic or handlers are not wired to the wrong item.

Today `gridSettingsMenuItem` carries the CopyPath image and calls `CopyPathToClipboard`. `copyPathMenuItem` carries the folder image and calls `OpenContainingFolder`. In the tab-click handler both are enabled only when `GetCurrentFile()` is non-null, so the behaviour is correct, but the code reads as if the copy-path entry opens a folder. I want a pure rename, not swapped handlers. The item that copies the path becomes `copyPathMenuItem`, and the folder item gets a folder-oriented name.

Each item keeps its own image, handler, `StringTable.ctw` name key and resource entry, so its visible text and menu position stay the same. The rename touches the field declarations, the construction and `AddRange` order in the designer part, and the enabling lines here. The current-file check stays on both items. A quick check should confirm that each entry still shows the same text and still runs the same action, and that both are disabled for a workspace with no current file.